Cell control events registered on the grid never reach the content renderer because the two sides use different event and event-set types. Callers need to register a handler, such as onchange, on a column and have it rendered as an attribute on that cell's controls.

Today EMGridCellControlEvent pairs an EMGridEventType with a handler name. The grid's AddCellControlEvent builds these objects. The content renderer, however, holds a DrataFenCellControlEventSet and iterates DrataFenCellControlEvent items. So the list the grid fills and the list the renderer reads are not the same type. I could keep both families and convert between them, but that means two parallel classes and two enums kept in step. Instead I'm settling on one pairing. EMGridCellControlEvent stays as the event object, but its type becomes DrataFenEventType from MelsaNia.DrataFen.Rule, the same enum the rest of the rendering path probably uses. The renderer then goes back to EMGridCellControlEventSet and EMGridCellControlEvent. AddCellControlEvent takes DrataFenEventType, and the grid builds its content through DrataFenContentOperator.

The renderer writes evt.CellEventType.ToString() straight into the control's attribute name. Because of that, the DrataFenEventType member names must be the literal HTML event names, and I still need to check this. Any remaining callers that pass EMGridEventType will stop compiling and need updating. A test should register an event for a column through AddCellControlEvent, render the grid, and check that the text box and select in that column carry the attribute with the configured handler name. It should also check that columns with no registered events get no such attribute.